Several test helpers scan /proc to find running processes, and each copy handles vanished or unreadable entries differently. The MonitorWindow test's check for a started PriveTor.exe can fail on a permission error instead of simply not matching. I want one consistent, robust scan.

Today `Started` walks every directory under /proc and reads each `cmdline`. It checks whether the text ends with `TestInstall.Exe`, the verb and the file, each followed by a NUL. It catches only `IOException`, so an `UnauthorizedAccessException` from an entry it may not read would escape and fail the test rather than count as no match. It also hands non-numeric entries to the check and relies on the read failing there. `LocalAiTests.Scripts` and `TestInstall.Kill` repeat the same walk, each with its own catch list.

I'm moving the walk into one helper in `TestInstall`. It skips entries whose name isn't a pid, treats both `IOException` and `UnauthorizedAccessException` during the match as "no match", and yields the matching pids. `Started` then just asks whether any pid matches its `cmdline` test, and the suffix comparison stays exactly as it is. `Scripts` and `Kill` switch over too. `Kill` keeps its own catch, but only around `GetProcessById`/`Kill`. I'm not merging that into the helper because killing has different failure modes than reading. A test should pin down two things: `Started` still finds a process the window launched, and an entry that vanishes or can't be read never throws out of the check.